The diagnostics view does not show the flight controller's RC stick channels. It should decode the RC message and present roll, pitch, throttle and yaw so users can check stick inputs while connected. The connection test should check these values against the simulated board.

When the board is connected, the view's payload handler decodes attitude message 108 and other telemetry. It has no case for message 105, the RC message, so the view model never gets stick values. I will add a case 105. It reads the first four channels as little-endian UInt16 values from payload offsets 0, 2, 4 and 6 and assigns them in Betaflight's AETR order: roll, pitch, throttle, yaw. The case only runs when the payload is at least 8 bytes long, so short frames get ignored instead of throwing.

The connection test needs to pin down both decoding and ordering. A check for "some nonzero value" would pass even if the channels were swapped. Instead, I will wait until roll leaves 1500 and throttle is either below 1430 or above 1570. Then I will assert that yaw stays within 1440 to 1560. That only holds if throttle and yaw land in the right slots. The test comment will state the board's stick pattern: throttle swings from 1150 to 1650 and yaw stays within 60 of centre.